Several enum members in the shared client API have been renamed: MessageType.Info to Information, MessageButtonsType.None to Default, and a few column editor and sort-mode values as well. The Windows Forms extenders and controls still use the old names, so they no longer build. They need to use the new names and behave exactly as before.

The extender that shows an OperationResult switches on its MessageType. For the Info case it calls ResourceMessageBox.ShowInfoFormat and reports DialogResult.OK, because info boxes return no answer. ButtonsType2MBoxButtons treats MessageButtonsType.None as plain OK. Any other value it converts by member name with Enum.Parse into MessageBoxButtons. With Info renamed to Information and None renamed to Default, those references go stale. I only retarget them to the new names. I keep the existing mapping instead of swapping in an explicit switch, so the behaviour stays identical, and I update the comment so it names Default.

The name-based parse is the fragile part. Every MessageButtonsType member other than Default still needs a MessageBoxButtons member with the same name, or Enum.Parse throws ArgumentException. I should check that no other member was renamed in a way that breaks this.

Other call sites need the same renames: the helper switch, the file-version check, and the grid editor code (TextBox to Text, ReadOnlyTextBox to Order, NoSorting to None). A test should pin down three things: Information yields OK, Default maps to MessageBoxButtons.OK, and each remaining button type parses without an exception.